The Bakım Stok form carries a second Ömür Tipi combo whose layout item is hidden and which sits over the Garanti Bitis field. It is dead weight and confusing: there should be just one Ömür Tipi combo, listing the omurtipi values and saving the chosen one, with nothing stray overlaying Garanti Bitis.

The test BakimStok_OmurTipiListesi opens a new record from the list and types a name. It finds comboBoxEditAsya1 and asserts that BakimStokEkOmurtipiComboBoxEditAsya is not Visible. It then checks that the combo's items equal Enum.GetValues(typeof(omurtipi)), picks omurtipi.Ay and saves. The visibility assertion, and the summary noting that the second combo "lay over Garanti Bitis", only exist because the form keeps a duplicate Ömür Tipi control hidden through its layout item rather than dropping it. Hiding it leaves the control in the form's designer code, bound and overlapping another field.

I am removing the duplicate control and its layout item from the form rather than keeping the hidden one. Once it is gone, Ekran.Bul can no longer find BakimStokEkOmurtipiComboBoxEditAsya, so the visibility assertion has to go. The summary shrinks to what stays true. The rest of the test still pins down the behaviour that matters: the single combo lists exactly the enum values, and the selected omurtipi.Ay is what gets saved. I still need to check the designer for leftover bindings or references to the removed control, and confirm that Garanti Bitis is now reachable.